The cinematic camera trigger script is hard to read. A local boolean with an unclear name stands in for the literal `true` in the landing-camera condition. Setting the aircraft model's pitch to -18 takes four lines and a long throwaway variable. This is part of a wider cleanup of similar scripts. The goal is code a maintainer can read at a glance, with the camera behaving exactly as before.

In `OnTriggerEnter`, `FalseTrue` is declared as `true` and never reassigned. Its only use is in the landing-camera check, where it is compared against `InisKamerasidir` and `Ucak.FlapsDurumu`. The check only fires when both are true. The name suggests something other than a constant, so I'll drop the local and compare against `true` directly. I'm keeping the explicit `== true` rather than shortening to plain boolean tests. That keeps the edit minimal, and I haven't confirmed what type `FlapsDurumu` is on the aircraft class, which I'd need before simplifying further.

Inside the `TekKullanimInisKamerasi` block, the pitch is held in a separate `-18` variable, copied from `eulerAngles`, assigned, and written back. Unity's `eulerAngles` returns a copy, so the read-modify-write pattern is required. I'll keep it but use one well-named vector and assign the literal directly. The y and z angles stay untouched, and the one-shot flag reset is unchanged. The other scripts in the project get the same treatment. There's no new behaviour to test, so a check that the landing camera still triggers only with flaps down and still pitches the model to -18 once is enough.